Several test classes each keep their own private copy of a "log in as webmaster" helper and a "unique name" helper, and the copies have drifted. One test class builds names from a GUID, the others from clock ticks. I want one shared, consistent version so the tests produce distinct names on every run and stay easy to maintain.

Right now each test class carries its own helpers. One class has Admin() plus a GUID-based Unique(). AdminPagesTests has Admin() plus a Unique() built from a substring of DateTime.Now.Ticks. The customer tests have LoggedIn() plus a hex-ticks Unique(). The login bodies are identical: a new Site, an assert that Login("webmaster", "123456") returns "ok", then return it. The unique-name versions differ. Tick-based names can collide when calls come close together, which matters because the database persists between runs. Two names built in the same expression cannot collide, since their prefixes differ.

The Site test client is what every test already uses, so I'll put public static Webmaster() and Unique(prefix) on it. That means adding using Xunit to that file for Assert. Unique will take the GUID approach: prefix plus the first 10 hex characters. Every call site then switches to Site.Webmaster() and Site.Unique(...), and the private copies are deleted. No new test is needed. The existing tests exercise both helpers.